Several SQL services in the accounting services layer each repeat the same few lines that turn a validator's error list into an ArgumentException. Some inline it, some keep their own private copy. I want one shared place for this, so the thrown message cannot drift between services.

In this service, GetListOfDLsByJob calls _validator.ValidateRequest(dto, out jobIndex), checks errors.Any(), and throws an ArgumentException whose message is the errors joined with "\r\n". The same pattern appears inline in the drawing log, category, and RFI services. The job settings, field report, and extra services have it as private ThrowIfAny or ThrowOnErrors helpers. Nothing is wrong with any one copy. The problem is the duplication: a future change to the separator or the exception type would have to be made everywhere.

I'll move the logic into one internal static class in VelreLor.AccountingServices.Services. I'm not promoting one service's private helper, because then other services would depend on that service. The out jobIndex assignment still happens before the throw check. The exception type and the "\r\n" joining have to stay exactly the same. Once this is done, the System and System.Linq usings in these files are probably unused and can go. A test should confirm that a failing validator produces an ArgumentException listing every error, one per line, and that the repository is not called.